The achievement flow has no end-to-end test. Nothing checks that a stage reached by games played can be claimed from its module's stage view, and that claiming it records the achievement as taken and grants the reward item. A regression here would go unnoticed.

This test class already drives the client against the in-process server, and it uses the shared Me and Count helpers to read server state. What it lacks is a case for the achievement panel. My plan is to log in, then bump the player's matchCount under the World lock so the first stage counts as reached, and call AchieveManager.RequestAchievement so the client picks up the new state. After that I open the panel through btnAchieve, pick the second title render and confirm the stage view names "Bronze Veteran". I note the count of item 5002 and press btnRecive.

The test should pin down two things: that "achieve:101" lands in the player's taken list, and that item 5002 rises by exactly 5. The matchCount bump stays on the shared session, so later tests probably see it too. Because of that, I read the item count just before claiming, not at login. Closing PanelAchievement2 goes in a finally block, so a failed assertion doesn't leave the panel open and break later tests in the collection.